The cancel link in the sending progress window quits the whole application at once. It gives MessagingForm no chance to react, and the window's own shutdown is not orderly. Cancelling should instead close the sending window, and the mail should not be sent. Under Mono, the progress bar updated from the worker thread also breaks the form. The progress display should keep working there.

Right now ReportProgress runs on the reporter thread. It calls progressBar.PerformStep directly 100 times, sleeping 2 ms between steps, and then calls Close. The cancel link handler calls Application.Exit. So cancelling tears down the application rather than letting MessagingForm, which shows this form with ShowDialog, decide what to do. The direct PerformStep calls also touch the control from a thread that does not own it. Under Mono this collides with the form's own painting and breaks the form.

I'll have the link only set a canceled flag. The loop checks the flag on each step, so it stops at the next step. After the loop it sets DialogResult to Cancel or OK and closes the form. Each step goes through progressBar.Invoke so painting happens on the form's thread. MessagingForm then has to check the ShowDialog result and send only on OK, so it needs the matching change. Worth a later look: Close and DialogResult are still set from the worker thread, and the flag is a plain bool written on one thread and read on another. It will probably be seen in time here, but making it volatile wouldn't hurt. A test should open MessagingForm and click send with the cancel link triggered while SendingForm is open. It should then assert that the receiver gets no message.